In the block that inserts new project detail rows, the array built by splitting the comma-separated employee list is named `trule2`. The name says nothing about what the array holds, so anyone reading or changing the SQL-building loop has to trace back to the split to learn that each element is an employee id. I want the variable renamed to say plainly that it holds employee ids. The generated SQL and the behaviour must stay exactly as they are. This is a readability cleanup to make later work on this insert logic less error-prone.

Right now the "INSERT NEW DETAIL" region takes the value stored under `SQL.INSERT + SQLGenValue.EMPSALID` in `htbInsert`, turns it into a string with `ValueConverter.Str`, and splits it on commas into `trule2`. The loop walks every element. It skips any element where `ValueConverter.Int` returns 0. For the rest, it appends fragments to `InsertStr` according to whether `htbInsert[SQLGenValue.TABLE_KEY1]` matches a resolved string-table entry or `SQLGenValue.CONSTANT_LIST_INSSP_DETAIL`. The insert column list names `employeeid`, so each element is an employee id, and `employeeIds` is the obvious name for the array.

The only change is the name. I am not changing the split, the zero check, the branch conditions, or the order in which fragments are concatenated. Every read of `trule2` becomes `employeeIds`. That covers the loop bound, the `ValueConverter.Int` guard, both "select" branches and both follow-up branches that add the second statement. I am leaving the `StringTable.ResolveString` calls and their numeric ids exactly as they are, and I make no attempt to interpret them. It is tempting to go further: collapse the repeated `ValueConverter.Str(htbInsert[SQLGenValue.TABLE_KEY1])` comparisons, or move to parameterised commands. Either would change how the SQL is produced and widen the risk of a change that is meant to be cosmetic, so that belongs in separate work.

The edge cases only matter in that they must behave exactly as before. An empty or missing key still gives a one-element array. That element parses to 0 and is skipped. Non-numeric entries also convert to 0, probably, and are skipped too. I need to confirm that the new name does not clash with anything already in scope in this method, and that nothing else reads `trule2` after the loop. Since it is a local, a compile is enough to catch a missed occurrence. Other local names in this method may be just as opaque, but I am renaming only this one for now.

A test, if one is written, should pin the exact `InsertStr` produced for both `TABLE_KEY1` variants with a sample list such as ids including a zero entry. It should also assert that the string is identical to what the method produced before the rename. It should cover an empty employee list as well, so that no select fragments are appended.